In the payment method dialog, the chosen method does not always follow the radio button the customer tapped last. If a customer picks WeChat Pay, then Alipay, then WeChat Pay again and continues, the dialog can report Alipay instead. A customer could then be sent to the wrong payment flow at checkout. The dialog should always return the method whose radio was tapped last, including one that was tapped earlier, and the radios should show only that one as checked.

Each option in PaymentMethodDialog is a row panel holding a RadioButton, and Select(id) highlights the chosen row by setting its BackColor and BorderStyle. It never touches the radios, though. Because each radio sits in its own panel, they are probably not grouped, so nothing unchecks one when another is chosen. After WeChat, Alipay, WeChat, the WeChat radio is already Checked. Tapping it again probably raises no change, so the selection stays on Alipay, and both radios look checked at once.

The simplest fix is to make Select the single place that owns radio state. While it walks the rows it already sets the highlight, so it can also set each row's radio Checked to the same selected flag. That clears the other radios, so the next tap on an earlier one is a real change. I prefer this over moving all radios into one container, which would break the per-row panel layout, and over hooking Click as well as the change event, which would leave the visual state still inconsistent. If setting Checked false on a radio fires its handler, I need to confirm the handler ignores a radio becoming unchecked. Otherwise Select could recurse or reselect the wrong row.

For the test I build the dialog with two options, "wx" and "ali", in the same group and show it. I tap the radios in the order 0, 1, 0 by invoking OnClick through reflection, since AutoCheck acts on click. Then I tap the "继续支付" RoundButton and read SelectedOption.Id, which must be "wx". The test runs through InKiosk at the start of K33.